The LingerOption wrapper is an empty shell today. Callers cannot create one with a linger setting of their own, and they cannot read back whether lingering is on or how long it lasts. As a result, code written against the standard socket API cannot set or inspect linger behaviour through this library. The wanted outcome is the familiar public surface: a constructor that takes `(bool enable, int seconds)`, plus the readable `Enabled` and `LingerTime` values.

Right now LingerOption has only an internal parameterless constructor and the IProxyObject plumbing that sets and gets ProxiedObject. Nothing builds a platform LingerOption from user input, and nothing exposes its state. I'll add a public constructor that boxes enable and seconds into an object array and invokes ReflectionCache.Constructors[2]. I'll also add getters for Enabled and LingerTime that invoke ReflectionCache.Methods[10] and [12] on ProxiedObject and unbox to bool and int. The indices have to match the platform constructor and property getters. I should check them against the cache, because a wrong slot fails only at run time.

For errors I'll use the same pattern I'm adopting elsewhere, for example in the Socket enum getters. That means catching only TargetInvocationException, passing its InnerException to ExceptionHelper.Handle, and then throwing the inner exception. This way the caller sees the platform's own exception rather than the TargetInvocationException wrapper. A broad catch of Exception would rethrow the reflection wrapper unchanged, which is what I'm moving away from. Setters are left out for now; only the constructor and the reads are needed. A test should construct LingerOption(true, 5) and read back Enabled as true and LingerTime as 5.